The hash strings and text CRC32 values from cls_CRC32 are wrong. Hex output drops leading zeros, so bytes like 0x0A and 0xA0 can produce the same text. The text CRC ignores the string's contents. Both should give correct, comparable values.

Two bugs are in this class. The hex builder formats each byte of the digest result with "{0:X1}". That lets values below 0x10 come out as one character, so the string length varies and distinct digests can collide. Using "X2" gives two fixed digits per byte. In the text CRC routine, buffer is a fresh zeroed array of sText.Length + 1 bytes and is never filled from sText. The loop also runs with i <= bufferSize. So the result depends only on the length, and the extra zero byte gets hashed too.

I'll fill buffer from sText with Encoding.ASCII.GetBytes and bound the loop with i < bufferSize. ASCII keeps the byte count equal to sText.Length, so bufferSize stays valid. Non-ASCII characters turn into '?', which probably deserves a look. Tests should pin a known CRC32 for a fixed string, check that different strings of equal length give different values, and check that the hex output is two characters per byte.